The parameter form has three faults. Reopening it for another item leaves the previous controls and their loaded pictures undisposed, so images pile up. An enum combo box whose list holds "Name=HexCode" entries treats a current value that matches no code as a raw index, which can preselect the wrong entry or fail; pressing Ok then writes that wrong entry back. Entries that do not parse as a number, hex value or decimal are silently read as 0, and 0 is accepted whenever the range allows it. Unmatched values should show no selection and stay unchanged on Ok, and unparsable text should be refused.

The form-building routine empties this.Controls and objectList so the form can be reused for another item. Clearing a ControlCollection only detaches the controls; it does not dispose them. The picture case is the clearest cost: it loads a Bitmap with Image.FromFile, makes pink transparent and assigns it to the PictureBox, and nothing ever releases that bitmap. I will dispose every control before clearing, iterating over a copied array because disposing a child removes it from the collection I would otherwise be enumerating. Disposing a PictureBox does not dispose its Image, so I also attach a Disposed handler on the PictureBox that disposes pImage. That keeps ownership local to where the bitmap is created, rather than having the clearing code know which controls carry images.

For enum combo boxes, the read side splits the list on commas and looks for the entry whose hex code equals the current value. Today k starts as GetValueInt(i) and only changes when a code matches. With a list such as "Off=0,On=1,Auto=A", a value of 1 matches, but a value that matches no code leaves k holding the raw value, which then acts as an index. That can point at an unrelated entry or lie beyond the end of the list. Falling back to the raw index only makes sense when no entry carries '='. So k starts at -1 whenever the list contains '=' and at the raw value otherwise. A SelectedIndex of -1 is a legal "nothing selected" state for a ComboBox. The rule that the last match wins is unchanged, since the loop still overwrites k on every match.

Showing nothing selected is only half the fix. On Ok, the write side reads SelectedIndex and maps it back through the same table. With -1 it would either write something meaningless or index the list with a negative number. When the index is below zero I leave that element alone with a break. That break probably leaves only the combo-box case of the switch, so the remaining elements are still written. I need to confirm that it does not end the whole save loop. "Keep the old value" is the right meaning here: the user made no choice, and guessing a default would overwrite data the form could not interpret.

ConvertToInt, ConvertToUInt and ConvertToDouble each catch the parse exception and set pValue to 0, then run the range check. So "abc" becomes 0 and passes whenever the range includes 0 or no range is given, and a typo quietly writes zero. Returning false from the catch makes unparsable text fail the same way an out-of-range value does. A range whose bounds do not parse still rejects everything. The doc comments for all three say unparsable text counts as 0, so they need to change with the code. I should check how callers react to false, most likely by refusing the Ok and flagging the field, so that the new rejections go through the existing path.

Edge cases: an empty string now fails to parse and is refused instead of becoming 0. A list in which some entries carry '=' and others do not now starts at -1, and the entries without '=' still write their own index on save. Reopening the form twice should not dispose controls that are still in use, because disposal happens only just before those controls are cleared.

A test should set the colour combo box to SelectedIndex -1, change another field, press Ok, and assert that the colour keeps its previous value while the other field is written. Further tests worth adding: unparsable numeric input is rejected rather than stored as 0, and reopening the form disposes the earlier picture.